Measuring and paginating chapters leaks GDI resources. Each time a chapter is measured or paginated, a Graphics object and four Font objects (regular, bold, italic and a larger regular) are created and never released. This happens on success, on early bail-out when the chapter isn't ready, and when an exception escapes. On a long book, or after repeated re-layouts when font settings change, this can exhaust GDI handles and make the app fail. Every such object should be released once the routine finishes, whatever path it takes out.

In the chapter-measuring routine, a Graphics `g` exists before the `ReadyToMeasureChapter(ch)` check. If that check fails, the method returns false and leaves `g` alone. Past the check, four fonts are declared as locals inside the try block and built from `_mTargetSettings` "fontname" and "fontsize". The catch clears `chapters[ch].wordSizes` and rethrows. Nothing ever calls Dispose on `g` or on the fonts, so every pass leaks native GDI handles until finalizers run, if they run in time. The pagination routine does the same with `ReadyToPaginateChapter` and its own four fonts, so it needs the same fix.

I handle the early return by disposing `g` just before it returns false. For the main body, a single finally is the clearest fit, since the catch rethrows and the success path has its own return. The fonts have to be declared before the try and set to null, so the finally can see them. Any of the Font constructors could throw partway through, for example on a bad font name, so each font is checked for null before it is disposed. The finally also disposes `g`. I don't use nested `using` blocks here because the existing try/catch already covers the whole body, and nesting would change its shape more.

For tests, I would check that a failed readiness check returns false and releases `g`. I would also check that a forced exception still clears `wordSizes` and rethrows. Watching handle counts over many re-measures should show they stay flat.